The shared interface enums don't carry the names the search program (004) and the Lucene engine (006) actually use. Both refer to search modes, item types, messaging item types, search types, index field options and filter keys that the interface lacks. The conjunction names also don't match how callers spell them (And/Or/Not versus AND/OR/NOT). As a result the program, the engine and the new engine tests can't be built against the common interface. The interface should offer every name those callers use so that all of them compile and talk to each other through it.

The interface file defines the enums that the program and the engines exchange: SearchMode, an item-type enum, MessagingItemType, Conjuntions, SearchType, an index-options enum and SearchFilterItem. Each has only a small base set today. SearchMode stops at ProximitySearch = 5. The item-type enum ends at ATTACHMENT = 6. MessagingItemType ends at APPOINTMENTITEM = 4. Conjuntions spells its members And, Or and Not. The search program and the Lucene engine were written against richer vocabularies. The program uses GENERALSEARCH, WILDCARD, ACCURATE, MailItem, EMAIL and the GlobalQuery/FolderFilters keys. The engine uses eMail_Contains, eMail_RegularExpression, eml, eMail, Analyzed and the PATH_FILTER/READER_ID_FILTER keys. The new tests already call ISearch.SearchMode.eMail_Contains, ISearch.MessagingItemType.eMail and ISearch.Conjuntions.AND. None of these compile against the enums as they stand.

I could rewrite the callers to use the existing names. That means mapping two separately written vocabularies onto one, and deciding things like whether WILDCARD_SEARCH and WILDCARD mean the same mode. Those decisions belong to the engine, not to the interface. So I'm taking the simpler route and adding the caller names as extra members, grouped with comments that say which side uses them. Each new member gets an explicit value that continues after the last existing one. That keeps the old numeric values unchanged. This matters because MessagingItemType is [Serializable], and anything already stored keeps decoding the same way.

Several names differ from existing ones only by case: ATTACHMENT and Attachment, Email and EMAIL and eMail, None and NONE, CALENDAR and Calendar. C# allows this because identifiers are case-sensitive. Each one becomes a distinct value, though, not an alias. Code that compares the enums must use the name the engine expects, and someone should still check that the engine doesn't rely on two spellings being equal. Enum.Parse with ignoreCase would be ambiguous for these, so that needs a look too. The Conjuntions change is different: it is a rename, not an addition. AND/OR/NOT keep the values 1, 2 and 3, so the numbers stay stable, but every existing reference to Conjuntions.And, Or or Not has to be updated in the same pass. The misspelling "Conjuntions" stays as it is, because callers use that exact name.

Other parts have to move with this. The program's new host and Program.CreateSearchForm go through these names via SearchUserControl. The engine DLL loaded by SearchFactory probably switches on the engine-side members. The test helper builds items with an "eml" ItemType string, and the engine probably matches that text against the eml member's name. So the member names act as a contract with the indexed "ItemType" field, and renaming them later would break it.

The tests should pin down the behaviour that depends on these values. Filters joined by AND, NOT and OR should return the expected ids under eMail_Contains and eMail_RegularExpression. A phrase query on Subject should behave the same. The fact that existing numeric values are unchanged is worth an assertion too, so that a later reordering can't silently shift them.